The test of a completed treasure group only proves the last step. It writes the treasure group and treasure rows straight into the server state and the client's economy data, then claims the reward. Nothing checks that clearing quests actually hands out treasures, that the clear result carries the treasure and the group's status the result screen shows, or that the quest list row and the mission row mark a treasure as collected. The test should reach a completed group through real quest clears and check each of those on the way, so the whole treasure path is covered end to end.

Today CompletedTreasureGroupGivesItsPresents logs in and clears user_treasure_groups and user_treasures. It adds a group 1 row with reward_obtained 0 and treasures 1 and 2 through state.Add. Then it copies the group row to the client by calling EconomyManager.ReplaceData with the row's Csv, which the comment admits stands in for a quest result reply. After that it sends PutTreasureGroupComplete for group 1 and checks the single present's amount. Last, it points a DRMissionTreasure at TreasureSetDict[1].TreasureList[1], calls ChangeTreasureIcon(false) and expects "Quest_Icon_Treasure_None" and quest 2. The server's drop of treasures on a clear (J22), and whatever the client does with that reply (J16), are never exercised.

I want the treasures to come from clears. Quest 4 drops the first treasure of group 2 and quest 5 drops the last, so two clears complete the group. QuestBattleJobsTests already has Prepare and Result, which send the sortie and the result the way DRQuestSortieBottomMenu and DRBattleClearWindowManager do. I'll reuse them rather than copy the network plumbing. They are private static, and Result returns nothing. I'll make both internal, and have Result keep the DRPutQuestResultNetworkData from OnSuccess and return it. Its existing callers ignore the return value, so they behave as before. Before the clears I'll set stamina to 50 so two sorties can't fail for lack of stamina.

The returned data is what the result screen reads, so I'll assert on it directly. After quest 4, GotTreasure.Name should be "Old lamp" and GotTreasureSet.Status Incomplete. After quest 5, it should be "Old map" and CompleteRewardAvailable. The group id for the later check then comes from GotTreasureSet.UserTreasureGroupID rather than a row I inserted myself. That way the id the client holds is the one the server wrote. The completion request moves from group 1 to group 2. The present amount stays asserted at 5, which assumes group 2's reward set also gives 5. I still need to check that against the data.

For the quest list row, DRQuestDataListManagerBase calls SetQuestData on a DRQuestDataWindow. The screen object the harness builds probably lacks most of the prefab's serialized parts. SetQuestData will likely touch the treasure icons, the condition buttons and the time quest labels. I'll fill RefTreasures1–3 with one UISprite hung on RefStaminaDataObj, and share one ButtonData and one TimeQuestData built from objects the row already has. Then SetQuestData(GetQuest(5)) should leave that sprite at "Quest_TreasureIcon_Get". Because all three treasure slots share the sprite, whichever slot is written last decides its name. If quest 5 ever showed more than one treasure, the assertion would need rethinking. I destroy the row afterwards so it doesn't leak into later tests.

The mission row check moves to TreasureSetDict[2].TreasureList[1]. It now passes treasure.TreasureData.Collected instead of a literal false, so the icon follows real state. The expected sprite becomes "Quest_Icon_Treasure_None_Get" and the quest becomes 5. An edge to watch: in the old version, clearing user_treasures and user_treasure_groups first isolated the test from earlier ones. Now I rely on a fresh login having no group 2 progress, so quest 4 really gives the first treasure and the status reads Incomplete.

Pinned down, then: each clear names the treasure it gave, and the group's status moves from Incomplete to CompleteRewardAvailable. The quest row shows the treasure collected, the group pays out its present, and it is marked rewarded on both sides. The mission row shows the collected icon for the treasure from quest 5. The summary comment should list J22, J16 and J15.